The scene build list only covers the main menu, the tutorial, the first test level and the power tree. There is no second test level and no story scene. Without them these scenes cannot be loaded by index, and the story sequence that leads into the tutorial cannot be played or tested.

Right now Scenes.Names lists four scenes. The build switch maps index 1 to LevelScene.Build(true), index 2 to LevelScene.Build(false), and index 3 to TreeScene.Build(). Anything beyond index 3 builds nothing. The story tests start the host with scene argument "5", so that index has to exist and build the story canvas, manager and sequence. The simplest fix is to append the new scenes to the end of both Names and the switch. That keeps indices 0–3 stable, which matters because tests and InProcess.Load(0) and Load(1) depend on them. Appending is better than inserting "Story" next to the tutorial.

Index 4 becomes "Level_Test_02" and reuses LevelScene.Build(false, 5). That probably means LevelScene.Build needs an extra parameter, defaulting so the existing calls still work. I still need to check what that 5 controls there. Index 5 becomes "Story" and calls StoryScene.Build. A test should confirm that launching scene 5 shows the story texts, that next and back work, and that skipping reaches tutorial step 1.